When someone adds an optional climate, the Kind column offers nothing to pick. The list of kinds is empty. Users need to choose how each optional climate is defined: file based, sine curve, EN 13788, EN 15026, ASHRAE 160P, or the parameters of the weather file. The chosen kind has to survive a save and reload.

Right now indexListKindOptionalClimate is built with SC_D.NewList_ListData() and no arguments, so the combo box that edits the Kind cell of the optional-climate table has no entries. Its neighbours, such as indexListHygrothermalSourcesSourceMixWithAirFrom, pass a leading 2 and then pairs of number and label. I'll fill this list the same way: 1 "File based", 2 "Sine curve", 3 "EN 13788", 4 "EN 15026", 5 "ASHRAE 160P", 6 "Parameters of the weather file". The numbers are what ends up in d_Climate_Optional.Kind.Val, so they need to line up with whatever the optional-climate forms expect. I should still check that the code switching between the sine-curve page and the others uses these same numbers.

The test should add an optional climate and check that the sine-curve page shows first. Then it names the row "Cellar" and picks entry Nr 3 from the combo box. That means the Edit helper has to take a null text so it can just open the cell. Kind.Val should then be 3, and label_Info should read "File not defined." because no weather file is chosen yet. Last, the test saves, reloads, and confirms both the name and the kind are kept.